The mouse-mode enum now lives under EVRALIX.Common.OpenGL.MouseMode, not EVRALIX.Common.Enums.MouseMode. This view form still refers to the old name, so it fails to build. It should use the relocated type so that its label-select and cell-info behaviour keeps working.

In the block that runs when `any` is true, the form re-applies LabelSelect mode by calling ChangeMouseModeState with LabelSelect when `m_active_mode` is LabelSelect. It also calls GetCellInfo(true) when `m_temp_mode` is Select and `m_selection` is not empty. All three references go through EVRALIX.Common.Enums.MouseMode. The fields `m_active_mode` and `m_temp_mode` are now declared as EVRALIX.Common.OpenGL.MouseMode, so these comparisons and this call no longer match the field and parameter types, and they may not even resolve. The fix is to requalify them to the OpenGL namespace and keep the logic the same.

I could add a using alias the way the Windows host does, but the other EE files spell the name out in full, so I keep that style. The member names are unchanged, including odd ones such as SelctCellFragment, so this is a plain rename. A successful build is the main check. The rest of this file and any other remaining Enums.MouseMode references still need a search.